The generated wrapper classes such as CATSetOfSurParams call Dispose(true) from Dispose() and Dispose(false) from their finalizers, but have no method to receive those calls. They should build again and free the native objects they own exactly once.

The public Dispose() probably calls Dispose(true) and then GC.SuppressFinalize(this); CATCGMJournalList plainly does, and its finalizer calls Dispose(false). Nothing in these classes defines a Dispose(bool), so the wrappers cannot compile, and the native memory behind swigCPtr has no release path. The same gap runs through a whole set of classes, including CATCrvParam, CATSurEvalCommand and CATCGMAttrId. Each needs the same method, calling its own GeometricObjectsPInvoke.delete_* function.

I am writing the standard SWIG shape. It locks on this, and acts only when the handle is non-zero. It deletes only when swigCMemOwn is set, clearing the flag before the native delete. Then it resets swigCPtr to a null HandleRef. A second Dispose then finds a zero handle and does nothing, and a finalizer running after a Dispose that threw finds swigCMemOwn already cleared and does not delete again. Non-owning wrappers, like the static command reads, only drop their handle. The disposing argument goes unused, since the managed and finalizer paths both just release the native object. Making the method protected virtual lets subclasses extend it. Tests should check three things: disposing twice calls delete once; disposing a non-owning wrapper never deletes; and the finalizer frees an owned object that was never disposed.